The use case model of the product catalog (use cases, their reference tree, packages and features) is being moved into its own namespace. The product catalog code that resolves component refs against the use cases must keep building and keep binding to the same use cases type.

Today `ResolveComponentRefs` takes a parameter typed simply as `UseCases`, and the file sits in namespace `InstallerBL.Application.Metadata.Catalogs.Product`. Once a child namespace `Product.UseCases` exists, the plain name `UseCases` inside `Product` binds to that namespace before any imported type. That breaks the signature. Adding a using for the new namespace would not help, because the enclosing namespace's member still wins. An alias would work, but qualifying the parameter as `UseCases.UseCases` is the smallest and clearest fix. I still need to look at the rest of this file for other bare `UseCases` references that now resolve the same way.

The import of `InstallerNetLib.Helpers.WixTools.PackageDependency` probably has no remaining users here, so I drop it. I should confirm nothing in the file still depends on it. Other callers of `ResolveComponentRefs` may need the same qualification.

The main check is that the solution compiles. Beyond that, a test should confirm that refs are still bound to the use case definitions after `ReadContent`.